On the sale return form, typing a return quantity doesn't work out the line amount, tax, excise or the bill totals. The user has to enter amounts by hand, and the saved tax comes out wrong. Double-clicking a saved return in the list also doesn't open it. The lines should calculate from the quantity, the same way the purchase return does, and a listed return should open on double-click.

At the moment frmSaleReturn's designer wiring attaches handlers for txtParty, dgvPartyDetails and cbAgainstInvoice, but nothing for leaving dgv1 or for double-clicking dgvList. So after the return quantity in cell 8 is typed, nothing recalculates. The existing test works around this by setting cell 13 and txtTotalAmount by hand. I'm writing a dgv1_Leave in the code-behind that mirrors how the purchase return works. It computes the amount from quantity, rate and line discount. For product-wise tax it takes tax and excise from the mTax and mExcise masters, handling MRP-inclusive tax names, then rebuilds the tax and excise grids and applies the discount. For bill-wise tax it calls DiscCalc and TaxCalcBillWise. I also add a dgvList_CellDoubleClick that calls OpenSaleRet.

Those methods only run once they're subscribed in InitializeComponent, so I wire both there next to the other handlers. Using the grid's Leave rather than a per-cell event matches the purchase return and recalculates everything at once. The test should set only the quantity, then leave the grid. It should check total 50.00, tax 6 and grand 56, that the detail and party-ledger rows are saved, and that double-clicking the list row reopens the return.